Falls and spawns are resolved wrongly on some boards. When several falls line up on the same row, one fall can take part in more than one merge, which produces wrong tile movement. In some cases the fall step also throws, because it tries to drop a negative number of tiles from a fall. Each fall should merge at most once, and the fall step should never crash, so boards animate the same way the server resolved them.

When the code builds `combineIntructions`, it compares every pair of falls (i, j) that share a row. It skips j only if j already appears in an instruction, in either slot. It never checks whether i has already been used as the second element of an earlier instruction. So a fall that was already merged can be picked again as a merge target, and the spawns get carried along twice. I'm adding `x[1] == i` to the `Exists` check so that case is skipped as well. This probably means "i was already absorbed". I should confirm that the slot order matches how instructions are appended further up.

In the later merge step, `fallInfos[i]` takes j's spawns, and then `RemoveRange(0, …)` trims `tilesThatWillFall` by `spawns.Count - amountActuallySpawned`. That difference can go below zero when fewer spawns are left than were actually spawned, and a negative count makes `RemoveRange` throw. Clamping the difference with `Mathf.Max(0, …)` inside the existing `Mathf.Min` keeps the count between zero and the list size. This is simpler than restructuring how `amountActuallySpawned` is tracked.

Tests should cover three cases:
- three falls on one row, checking that each index appears in at most one instruction;
- a merge where the spawn count is less than `amountActuallySpawned`, which must not throw and must leave `tilesThatWillFall` unchanged;
- the normal case, where the trim amount stays as it is today.